Clone and Contains in HistoryQueue are cluttered with throwaway locals that are assigned inside the lock and returned after it. This makes two short methods hard to read. I want them tidied so the intent is obvious, with exactly the same behaviour, locking and results as before.

Clone currently declares baseClone and obj up front, fills baseClone from BaseClone() under lock(this), copies each item into the new HistoryQueue with BaseEnqueue, then assigns obj = clone and returns obj. Contains does the same kind of shuffle: e is reset to false inside the lock, copied into result, and result is returned. None of these locals carry anything the method doesn't already have. In Clone, clone itself is the return value. In Contains, a single found flag set to false at declaration is enough. I'm keeping the lock scope and the foreach over BaseClone() as they are, so the snapshot is still taken under the lock, and I'm not adding early returns from inside the lock.

Behaviour must not move, including the existing quirk that a null obj throws in Contains because obj.Equals(o) is called. I leave that as it is and keep its comment. Any tests should confirm Clone returns a queue with the same capacity and items in the same order, and that Contains returns true or false as before.